The dubbing page has several small faults. Each time new media opens, the seek slider gets another timer, so it advances faster and faster. Picking a custom input file that already lives in the other folder fails, and any failed copy escapes unhandled. Saving a text that 我的.txt already contains wipes the rest of that file. Saving the page state can trip over a database reader that is never closed. Keyword highlighting colours the wrong spans when a run holds more than one keyword. Each of these should simply work as its comment says.

When media opens, the handler sets the slider maximum from NaturalDuration and then builds a fresh DispatcherTimer with a one-second interval and a timer_tick handler. The old timer is never stopped. After a second or third file, several timers tick together and the slider and time display jump. Stopping the existing timer before replacing this.timer is enough. A null check covers the first load. I am not reusing the one timer, because replacing it keeps the later setup lines as they are.

In the custom-input handler, after TryOpenInputFile succeeds, the file is copied into curDir + "\other\" with overwrite and zdyInputFile is set to the relative path. If the user picked a file from other\ itself, that copy has the same source and target and throws. Nothing here catches it, and any other copy failure, such as a locked or read-only target, escapes the same way. I compare the full paths of the source and target, ignoring case, and skip the copy when they match. The copy and the assignment go in a try block, and the exception message is shown. zdyInputFile is set only after the copy succeeds or is skipped, so a failure keeps the previous value, as the comment already promises for a cancelled dialog. The current directory is still restored afterwards. The other page with the same picker needs the same guard.

The 我的.txt save appends "\r\n\r\n" to the content and reads the existing file. It prepends the new text only when line does not already contain it. In the else case content stays as just the new text, and the write that probably follows overwrites the whole file with it. Setting content to line in that case writes the file back unchanged. That is the smallest fix and leaves the later write alone. Returning early would also work, but it would skip whatever the method does after writing, and I still need to check what that is.

The state save calls ReadTable for the row with id "dub001" only to learn whether a row exists, and never disposes the reader. The update or insert that follows runs against the same connection while that reader is still open, which can fail or hold a lock. I read the boolean inside a using block and branch on it afterwards, so the reader is closed before the write. Other pages that walk readers from the same factory probably need using as well.

ChangeColor walks the text runs. For each run it loops over the keywords, and on a match Select moves pointer past that match. The inner loop then goes on with the next keyword, but its offsets were probably computed for the run as it was before pointer moved, so later keywords can land on the wrong spans. Breaking out after the first colored match makes the outer loop restart from the new pointer, and the rest of the run is then searched again for every keyword. The cost is that a keyword appearing only before an earlier listed keyword's match in the same run is skipped. I will state that in the comment rather than hide it. The second highlighting method has the same loop and needs the same break.

Tests should check the following. Opening two media files in a row leaves one timer ticking once a second. Choosing a file already in other\ sets zdyInputFile without an error, and a copy onto a read-only target shows a message and keeps the old value. Saving text already in 我的.txt leaves the file byte-for-byte the same. The state save updates the existing dub001 row. Two different keywords in one run are both coloured at their correct positions.